Looking up patients by SSN fails whenever the input SSN contains dashes. The stored SSN never matches the dashed text, so the lookup logs "Patient with ssn ... was not found" even for a real patient. Dashed and undashed SSNs should both find the patient.

The loop over SSNs strips dashes into `_ssn` and uses that for the partial index lookup. It then compares `patient.SocialSecurityNumber` against the original `item`. VistA holds the SSN as digits only, so any input written with dashes never equals the stored value. Such a patient is treated as not found and is only logged as an error. The existing comment even says the comparison uses the original text, which is the mistake. Inputs without dashes work today because `item` and `_ssn` are the same.

The fix is to compare against `_ssn`, the same normalized value used for the lookup. I'll also update the comment. The mismatch check itself stays, since a partial match can return a different patient. The log message still prints `item`, so the user sees what they entered. A test should cover a dashed SSN matching a stored digits-only SSN, and a partial match that returns a different patient still being reported as not found.